The item source screen checks the big level type by comparing iIType against the raw number 1709 in four places: two availability checks, the lock-reason text path, and the navigation path that sends the player back to the root and the normal PvE screen. Other screens compare against other bare numbers, such as 1710 for guild levels. These values are hard to read and easy to mistype. I want these checks to refer to the courage-trial level type by name, with no change in behaviour, so it is clear which kind of level each branch handles.

Today ItemSourceScreen compares bigLevelConfByID.iIType with the literal 1709 four times. Two of these are in the availability logic: a type-1709 big level counts as open once iIUnlockLevel is at or below the player's level, while other types depend on the small level being present in the level progress. One is the inverse check, where type != 1709 leads into the block that counts the normal big levels. The last is in the click handler, where type 1709 closes every screen except SST_ROOT and switches to SST_PVE_NORMAL_SCREEN. The comments explain what 1709 does, but not what it is. A reader has to know from somewhere else that it means the courage trial.

I am replacing each literal with (int)QMBigLevelType.COURAGE_TRIAL. GuildLevelScreen gets the same treatment, with 1710 becoming (int)QMBigLevelType.BIG_LEVEL_GUILD. That way the level-type numbers live in one named enum and are not spread across screens. I keep iIType as an int and cast the enum member. The config field stays untouched, so parsing is unaffected, and the edit is limited to the comparisons. The one thing that must hold is the values: COURAGE_TRIAL has to equal 1709 and BIG_LEVEL_GUILD has to equal 1710. If either is wrong, every branch here quietly flips.

Both the == and != forms need the same substitution so the two stay mirror images. Any literal I miss would still work but would make the code inconsistent, so I should search the rest of the project for other bare 1709 and 1710 comparisons. The comments that still say "type 1709" and "type 1710" could later mention the enum names. A test, or at least a compile-time assertion, should fix the enum member values at 1709 and 1710. A quick manual check should confirm that courage-trial sources still unlock by player level and still route to the normal PvE screen.